The method that builds the set of transaction states from the `eocs` bit flags works, but every add to its `EnumSet` goes through an unnecessary cast to `AbstractCollection`. The casts clutter the code and hide the fact that these are plain set insertions. The goal is a cleaner, more readable method with the same behaviour: the same states are returned for the same flags.

Right now the method creates an empty `EnumSet` of `oracle.jdbc.internal.OracleConnection.TransactionState`. It checks bits 1, 2, 4 and 1024 of `this.eocs` and, for each one that is set, adds TRANSACTION_ENDED, TRANSACTION_STARTED, TRANSACTION_READONLY or TRANSACTION_INTENTION. Each add is written as `((AbstractCollection)enumSet).add(...)`. `EnumSet` already exposes `add` through its own type, so the cast adds nothing but noise. I'll call `enumSet.add` directly. This matches a wider cleanup of redundant casts; for example, a `DatabaseError.createSqlException` call elsewhere drops its explicit `(OracleConnection)null` and `(short)` casts.

The approach is simply to remove the cast, not to rework the bit tests into a table or loop. That keeps the change easy to check and leaves the mapping exactly as it is. Nothing changes at runtime: the set starts empty from `noneOf`, and duplicate adds can't happen because each flag is checked once. A test should pin the mapping. With `eocs` set to 0 the result should be an empty set. With each flag on its own, the result should hold exactly the matching state. With all four bits set, it should hold all four states.